The main-window test methods carry numeric "JobN_" prefixes, such as Job1_ through Job16_, in front of otherwise readable sentence-style names. The same numbering shows up in other test classes, both in method names and in class comments like "Jobs 20-34" or "Job 55". The numbers point to a job list the code does not define. They make the names longer, tie the tests to an ordering that means nothing to a reader, and make it awkward to add or move tests. The test names should describe behaviour only, with no job numbers.

In this main-window test class, every [Fact] method is named "JobN_" followed by a sentence. Examples are Job1_a_folder_lists_its_drafts_the_type_combo_filters_them_and_the_box_counts_them through Job16_documents_exported_from_one_case_import_into_another_case_and_open_there. The sentence part already says what each test checks: quick search by title, advanced search, the case manager, renaming an intermediate case, the fee estimate, the format check, export and import, and so on. The prefix adds nothing the sentence does not already say.

I want the numbers gone because they refer to an outside numbering scheme that the test code does not explain. Someone reading a failing test report sees "Job9_..." and learns nothing from the 9. If a test is added between two existing ones, or a behaviour is split, I either renumber everything or leave gaps and duplicates. The editor tests already have two methods that both start with Job20_. That shows the numbers do not even identify tests uniquely.

I could keep the numbers in a comment or a trait attribute so they can still be traced. Nothing in the project seems to look them up, though, so I would only be keeping dead cross-references alive. The simplest fix is to strip the prefix and keep the sentence exactly as it is. The remaining names are already the behaviour descriptions, and none of them collide once the prefix is dropped. For example, Job7 and Job8 become renaming_an_intermediate_case_saves_the_new_name and changing_the_internal_number_writes_it_into_the_request_form_and_the_case, which are still distinct. The bodies stay the same. NewDraft, Open, AddForm and the assertions keep the same setup and checks, so the tests exercise exactly what they did before.

The same cleanup applies to the sibling test classes so the suite reads consistently. The editor tests drop their Job20_ through Job27_ and later prefixes. Their class comment "Jobs 20-34: intermediate documents and the editor..." becomes just the description. The settings tests' comment "Jobs 44-57 (batch interface, ...)" loses its range. The Word-hang watchdog comment loses "Job 55" and keeps its reference to frmMain.9.cs tmrHandleWordProcess_Tick and the note about Mono reporting no process as responding. In the editor class, the two Job20_ methods keep distinct names after the prefix goes: a_reply_to_a_notice_is_a_new_intermediate_case_filled_from_the_notice and a_reply_waits_for_the_application_number_and_keeps_to_one_application.

Renaming affects anything that filters tests by fully qualified name. A CI filter, a script or a skip list that mentions "Job" names would silently stop matching. That probably still needs a look across the build configuration before I finish. xUnit discovers tests by the [Fact] attribute, not by name, so discovery and the [Collection("Database")] grouping are unaffected. Execution order within a class does depend on the names, though, since xUnit's default orderer sorts by an ID built from them.

No new test is needed, because behaviour does not change. What I need to confirm is that the same number of tests is discovered after the rename and that they all still pass, so nothing gets lost or duplicated. I also need a search for any leftover "Job" prefixes or job-number comments in the test project, so the cleanup is complete.